Streaming chat against Google Gemini only sends the request's Prompt as a single user turn. Conversation history in Messages, the SystemPrompt and any system-role messages are all dropped. A multi-turn or system-guided conversation that works with the non-streaming call behaves differently when streamed, and so does the chat-client adapter. Streaming should send the same conversation and system text.

Today the Gemini streaming path builds contents from request.Prompt alone. If Prompt is empty, contents is empty. No systemInstruction is ever set, so a caller streaming with Messages, or through AsChatClient, loses its history and its instructions. I want streaming to mirror ChatCompletionAsync. When Messages is non-empty it takes priority over Prompt, assistant maps to "model" and everything else to "user". System-role messages fold into the system text after SystemPrompt, joined by a blank line. systemInstruction goes into the body only when it is non-empty. Images and tools stay out of the stream request for now, and I'll update the comment to say so. I could have had streaming call into the non-streaming builder, but the two bodies differ enough that a focused inline mapping is less risky.

The test should pin down both routes. First, a GenericRequest with a JSON-schema SystemPrompt and three turns, where the streamed JSON's "tema" must equal the last user message. That proves both the messages and the system text arrive. Second, AsChatClient streaming a System plus User pair, which should reply to the user text. This needs Microsoft.Extensions.AI, Newtonsoft JObject and the adapters namespace imported in the test.